The boleto emission entry points in BoletoDLL are cluttered with conversions that do nothing. The ';' separator is built by converting a one-character string to a char, the convênio is passed through Convert.ToString, the slip amount through Convert.ToDecimal, the due date through Convert.ToDateTime, and a fixed software-house literal is trimmed. This noise hides the real parsing and makes it hard to tell which conversions matter. I want the redundant ones gone from every boleto entry point, with identical output: the same split results, cedente fields, amounts, protest dates, failures and return values.

Each emission routine takes its per-instalment data as ';'-separated strings and splits them with Split(Convert.ToChar(";")). That converts a one-character string to the same char on every call. While the cedente is being filled in, Convert.ToString(CedenteConvenio) is assigned to both Convenio and CodigoCedente. Inside the instalment loop, vlrBoletoValor goes through Convert.ToDecimal before reaching ValorDocumento. When diasProtesto is above zero and BoletoTipoDiasProtesto is below 3, DataProtesto is computed as Convert.ToDateTime(dteBoletoVencimento).AddDays(diasProtesto). Finally, SoftwareHouse receives a literal with .Trim() called on it.

None of these calls changes its value, and that is the problem. A reader cannot tell which conversions do real parsing and which are inert. Convert.ToString on a value that is already a string returns the same reference, null included. The values fed to ValorDocumento and .AddDays must already be usable directly, with vlrBoletoValor probably a decimal and dteBoletoVencimento probably a DateTime. The literal has no leading or trailing whitespace, so Trim returns it unchanged.

I will write ';' as a char literal in each Split call and drop the identity conversions. I am deliberately leaving Convert.ToDecimal on vlrValorAcrescimo, vlrValorJurosDia and vlrValorDesconto. Those may be real conversions, and I have not confirmed their declared types. The goal is to remove only what provably does nothing. Touching anything that might parse a string would change which inputs fail, and the comments say a bad or missing entry must still throw inside the try and make the call return false. I also will not tidy the surrounding logic, such as the .Trim() calls on the document number and names. Those trim caller input, which can contain whitespace.

The edge cases are the ones the comments describe, and the split behaviour must not move. An empty input still splits into one empty entry, so one slip is still attempted. A trailing ';' still yields an empty last entry that fails later. A list shorter than BoletoNumDocumento still causes an index failure. Split(';') binds to the same char-array overload as before, so the pieces are identical. For the convênio, a null CedenteConvenio still arrives as null rather than being turned into an empty string. The compiler will check that the amount and due date types accept the direct use. If either one does not compile, that conversion was doing real work, and I will keep it.

The same pattern appears in the other boleto entry points, and I want them consistent. Those are the sacado-list variant with its extra Sacado* splits, and the per-title routine. In the per-title routine Banrisul (bank 41) takes its convênio from CedenteConta, and BoletoTitValorTitulo is passed through System.Convert.ToDecimal. Another routine logs each step in logPasso before splitting with System.Convert.ToChar(";"). I will apply the same treatment there and leave the Banrisul branch and the logPasso messages as they are. Further routines may still carry the pattern and need a look.

A test should show that behaviour is unchanged rather than check anything new. A two-instalment batch should produce the same NumeroDocumento, ValorDocumento and DataProtesto for each slip. It should also produce the same Convenio and CodigoCedente and the same SoftwareHouse text. A batch with a short list or a trailing ';' should still return false. A run with BoletoTipoDiasProtesto of 3 should still leave DataProtesto unset.